When a PlayMaker split action that has already resolved a spline runs again with a split code naming no existing path, it keeps the old spline and reports a distance along it. It should report no spline and a distance of 0. Otherwise stale path data flows into later states.

The action builds a path name from the split string as "Path" plus the code. It loops over allPaths and writes theSpline only when a name matches. Afterward it computes theDistance from the decoded distance factor divided by 64 times the spline's CurvySpline length if theSpline is non-null. The comment there already assumes a missing spline means a distance of 0. But theSpline is an FSM variable that keeps its value between runs. A miss on a later run therefore leaves the previous spline in place, and the distance is computed against the wrong path. A fresh action with no match works only because the variable starts out null.

The fix is to clear theSpline.Value to null right before the search loop. A match then sets it, and a miss leaves it null, so the existing null check gives 0. I'd rather do this than track a separate found flag, because it keeps the existing null check as the single test. I'll also update the comment. The test should run a split that matches, then set theSplit to a code with no path, such as "zzw", run it again, and assert that theSpline is null and theDistance is 0.